On Linux and macOS, the user's blockstock data is saved in the wrong place. The code builds the per-account folder and the blockstockV3.xml path with hard-coded backslashes, so the result is one oddly named file, not a real "users/<account>" folder. The path should use the platform's own separator so each account's data lives in the right folder on every OS.

In load_xml I take the account name from NewProtocol.CurrentToken.Info.Account. I then build Filepath and directory by joining the base directory with a string concatenated as "users\\" + path, with "\\blockstockV3.xml" appended for Filepath. On Windows that works. On Unix the backslash is an ordinary filename character, so Directory.Exists and CreateDirectory act on a single entry named like "users\account" in the base directory. No nested folder is created.

Instead of swapping the literal for a forward slash or Path.DirectorySeparatorChar, I pass each segment to Path.Combine as its own argument. That is cleaner and lets the framework insert the right separator. The account name is now its own segment. If the account name ever contained a rooted path, Path.Combine would behave differently, so that probably deserves a look. Other files likely build "users\\" paths the same way and need the same treatment. A test should check that directory ends with the segments users and the account, joined by the platform separator, and that Filepath sits inside it.